When a car coasts with no input, its forward speed keeps dropping past zero and the car starts rolling backwards on its own. Coasting should bring the car to a stop and hold it there. A stationary car should not creep in reverse.

In Vehicle.Accelerate, the no-input branch runs only while currentSpeed is above zero. It subtracts 0.8 × maxTorque × Time.deltaTime each frame. The last frame before stopping usually removes more than is left, so currentSpeed ends slightly negative. After that the branch no longer runs, and the car keeps that small reverse speed forever. I clamp the decay at zero with Mathf.Max instead of changing the guard. Any other guard would still let one frame overshoot. Reversing while the player pulls back stays separate, and that branch keeps its -maxSpeed/2 limit. I also update the doc comment to say "down to zero".

ArcadeVehicle has the same overshoot on its own speed field, so it gets the same clamp. A test should coast long enough to stop and then check that the speed is exactly 0, for both vehicle types.